Two things are wrong in the background-layout and album-export parts of the GUI. Drawing the body preview and building the five layout sample pictures creates GDI objects (a graphics context per sample and a brush per preview) and never releases them, so redrawing repeatedly leaks handles. Separately, when albums are selected, the export button turns on even if no album fields exist, which the other selection handlers do not allow. Export should only be enabled when something is selected and there are fields to export.

The preview-drawing code fills the background with a new SolidBrush made from BGColorBox.BackColor and never disposes it. The sample builder clones samplePic five times and passes Graphics.FromImage(img) straight to DrawBGPic, so each Graphics object is left for the finalizer. Both are GDI resources and should be released as soon as drawing ends. The simplest fix is to wrap each in a using block. I keep the five calls as separate statements instead of turning them into a loop, so the change stays small. Disposing the Graphics before the image is added to htmlSamplePics is fine, because the pixels are already written into the bitmap. The graphics object passed into the preview method belongs to the caller, so I leave it alone and only dispose the brush I create there.

In the album-selection handler, the code sets exportBtn.Enabled from selected.Count > 0 alone, and a comment says it ignores whether any album fields exist. That inconsistency is the bug: with no fields, export has nothing to write. I add the same condition the comment contrasts with, albumFieldsList.Items.Count > 0, and drop the comment. I should check that the field list's own change handler re-evaluates the button, so adding a field later enables export.

A test should pin down that selecting albums with an empty field list leaves export disabled, and that selecting albums with at least one field enables it. The disposal work is hard to assert directly. It probably only needs a check that the sample pictures still render correctly.